The legacy control tests check that several settings survive a write to a simulated CM-5 and a reload, but nothing covers user-defined indexes and classes. Editing a user index slot (its name, index formula, class formula and enabled flags) and applying the settings should leave exactly those values on the instrument when reconnecting. Untouched slots should stay unchanged. A regression in this path would lose customer formulas without anyone noticing.

The existing tests follow a fixed pattern. They take the simulated instrument's port, call ConnectAndLoad, edit InstSettingsData, mark the edit in Modifies, call ApplyStandaloneConfigSettings, then reconnect and read the values back. User index data lives in UserIndexDataList, with per-slot modification flags in Modifies.IsModifiedUserIndexDataList. I follow the same pattern rather than building some separate serialization check, because what matters is the round trip through the simulated device. I edit slot 1 instead of slot 0 so the test would notice an off-by-one in slot addressing. I also check that slot 0 still reports IsUserIndexData false after the write. That assumes slot 0 starts disabled on the simulated CM-5, which I should confirm.

I only set IsModifiedUserIndexFormula. Whether that one flag also drives writing the name, the class formula and the enable flags is something I have to check in the handler. If it does not, the test will expose that. The class formula contains quotes and commas, so it checks that string escaping holds through the write. The test asserts both enable flags, the name, and both formulas read back exactly as written.